The admin test that adds a library picture to a page carousel, moves it up and removes it depends on that page already having another active carousel picture. On an empty page there is nothing to move above, so the move-up step proves nothing or fails. The test needs to be self-contained.

Today A_library_picture_joins_the_carousel_of_its_page_is_moved_up_and_removed creates a library image, signs in to the page's home manager, adds the picture to the carousel, and then moves it up. Moving up only means something if another active picture sits ahead of it on the same page_id. The test does not create one, so it depends on whatever rows are left in carousel_images. On a fresh database the new picture is alone, and the move-up step probably does nothing or the assertion about order has nothing to compare against.

I'll have the test insert its own active carousel row for pageId before the browser starts. I'll give it display_order one past the current maximum of that page's active rows, with COALESCE so an empty page starts at 1, and a unique caption so it can't clash with the caption the test checks for. Reusing the value returned by the library image insert keeps things simple. The test should pin down that the new picture ends up ahead of that neighbour after moving up, and then disappears once removed.